When the player reaches an environment edge, the segment that gets moved ahead is the one the player just entered. It should be the segment the player has just passed, so the world keeps extending in front of the player instead of vanishing under them.

ReachedEnvironmentEdge swaps eInstance[CURRENT] and eInstance[NEXT] and then offsets a segment's localPosition.z by twice its GetEnvironmentLimit(). The offset is applied after the swap to eInstance[CURRENT], which is now the segment that was NEXT, the one the player is moving into. That jumps the occupied segment forward and leaves the passed one behind. The fix is to apply the offset to eInstance[NEXT] after the swap, since that slot now holds the old current segment. Reordering the swap and the move would also work, but targeting NEXT keeps the swap first and changes only the index.

I also correct the doc comment, which says "new current", to say the passed segment moves. The limit still comes from the moved segment's own EnvironmentInstance, so segments with different limits behave the same way as before. A test should start with two segments, call ReachedEnvironmentEdge, and check that the segment the player was on ends up 2×limit further in z, becomes NEXT, and that CURRENT keeps its position.